Saving the font options page crashes if any of the size combos (editor, error or output) has no selection. Its Text is empty, and parsing that as a float throws. An empty font name combo also overwrites the stored name with an empty string. When a combo is left blank, Save should keep whatever setting is already stored and not fail or wipe it.

Right now Save copies all six combo texts straight into _settings. The three size combos go through float.Parse. The doc comment says the size items are ints whose Text parses as a float. It also says an unselected combo has empty Text, and float.Parse throws on that. So one untouched size combo aborts the whole save, and every assignment after the throwing line is skipped. The name combos don't throw, but an empty name still replaces a valid stored font name.

I'll guard each of the six assignments on the combo's Text having nonzero length, so an empty combo leaves the stored value alone. I'm not switching to float.TryParse. That would also quietly swallow malformed text, and the comment only says the items are ints parsing as floats. The real case to fix is an empty selection, so a length check is enough. Each guard is independent, so one blank combo doesn't block saving the others. I'll update the doc comment to say the stored value is kept. A test should run Save with each combo blank in turn and check that the matching setting is unchanged, that no exception is thrown, and that the filled combos still save.